The spawner's grouping transform and a local in the UI controller both carry the unclear name `tembura`, which tells readers nothing about what they hold. Give them names that describe their purpose so the spawner, UI and game tests are easier to read and maintain.

EnemySpawner creates an empty child object in Awake and keeps its transform in the public field `tembura`. Every spawned whale, the ship and every rock is parented under it. The name doesn't say what it is. In UIController the same word names a local Vector3 that caches torpedoCooldown's localScale so the y and z components can be kept while x is set to the cooldown fraction. I'll rename the field to `spawnedHolder`, since it holds the spawned entities, and rename the local to `scale`. Behaviour stays identical.

Because the field is public, every reference has to change together. That covers the SetParent calls in Awake and the game test that reads `EnemySpawner.tembura` to count enemies. Other scripts or serialized references may also use the field name, so I should search the project for any remaining `tembura`. After the rename, the test should still find exactly two whales and one ship among spawnedHolder's children.